The tearing solver no longer builds. The solver interface now requires it to report whether it fails fast and how many sign changes happened, to accept a diagnostic level and a determinant-info setting, and to refresh its statistics. The tearing solver has none of these, so callers cannot configure or query it the way they can other solvers. Its parameter reads also pass the old "minimum" argument to the parameter lookup, and that argument has been renamed to say what it really does. The tearing solver should build again and answer these requests for the solvers it wraps.

The tearing solver reads its settings in SetSolverParameters: TearStrategy, TearMaxIterations, TearOuterLoopTolerance, AnalyzeTearing and ShowInputsToSolver. When input display is on, it also reads ShowBlockWithID and ShowBlockWithParentID. Each read passes a third named argument, min. The lookup's third parameter is now named for what it really does. A stored value equal to that argument gets replaced by the default. It is not a lower bound, and the homotopy solver's old comment about EnableReSolve shows the old name misled people. The named argument min no longer binds, so every one of these calls has to move to the new name. I keep the same values (0, -1, 0.0, 0, 0, -1, -1) so the parsing behaves as it does now. I am not changing any thresholds in this step.

The second cause is the wider solver interface. It now asks for GetFailFast, GetNumberOfSignChanged, SetDiagnosticLevel, SetShowDeterminantInfo and UpdateSolverStats. The simple solvers answer these with fixed values or no-ops, except SetDiagnosticLevel, which they pass on to their equation set. The block-level solver passes them on to its sub-solvers, except GetFailFast, which it answers from its own failFast field. This class does no Newton work of its own; it wraps an innerSolver and a finishingSolver. So I pass each call on, the same way the block-level solver does, and do not stub them out. Setters and UpdateSolverStats go to both solvers. GetNumberOfSignChanged returns the sum of the two counts. GetFailFast is a yes/no answer, so I take it from innerSolver alone, since that solver runs the tear loop. I group these in a region at the end of the class.

Edge cases: I need to check whether finishingSolver can ever be null, for example when no finishing step is set up. The block-level solver filters null solvers, and if this one can be null the forwarding needs the same guard. GetFailFast ignoring the finishing solver is a choice I should document, because the two wrapped solvers may be configured differently. Elsewhere, the other solvers and the homotopy solver need the same parameter rename and interface members, and any other class that implements the interface needs them too.

A test should check three things. Setting a diagnostic level or determinant-info value on the tearing solver reaches both wrapped solvers. The sign-change count equals the sum of the two solvers' counts. The fail-fast answer matches innerSolver. For parameters, a stored TearMaxIterations of -1 or a stored tolerance of 0.0 should give the defaults of 50 and 0.0001, and other values should pass through unchanged.